Under Mono, using Abort Test Run on a running test does not stop the run cleanly. Instead of ending as an aborted run, the abort comes back as an ordinary failure: an error message in the trace and no result. Aborting should end the run as an abort, the same as on Windows.

Run drives the test in another process, probably over remoting. Everything runs inside one try block, and its catch writes exception.Message to the trace listener and returns null. When Abort is called, the caller's thread gets a ThreadAbortException. Under Mono, that abort often lands while the TCP channel is blocked in a read, and the channel turns it into its own exception. The catch block then treats this as an ordinary error, so the run looks failed rather than aborted.

I can't tell whether an exception came from an abort just by looking at it, so I'll keep an _aborted flag. Run clears it at the start and Abort sets it. In the catch, if the flag is set, I call Thread.CurrentThread.Abort() again so the abort carries on upward as a real abort. The caller also needs to abort the runner before aborting the thread, and do the thread abort in a finally so it still happens if the runner throws. A test should start a long test, call Abort, and check that the run ends promptly and is not reported as an error.